Several test classes each carry their own private copy of the same recursive walk over the main menu strip, which they use to find a menu item by name and click it. The walk should live in one shared place so that every test uses the same code and a fix only has to be made once.

Right now each test class that drives frmHTKKSystems defines a private static Items(ToolStripItemCollection). It yields each ToolStripMenuItem and then, recursively, everything under its DropDownItems. The StartTests copy is also used to compare the whole menu tree against Menu.xml. The copies are identical, but a fix in one does not reach the others. The static TestInstall helper class already holds shared setup like Make and Copy, so that is the natural home. I'll make it public there as MenuItems and add the System.Collections.Generic, System.Linq and System.Windows.Forms usings it needs.

The traversal itself must not change. It stays depth-first with each parent before its children, and it skips separators and other non-menu items through OfType. Every caller then switches to TestInstall.MenuItems and drops its local copy. A using that becomes unused afterwards is harmless, but I should probably check for one. The existing menu tests already pin the behaviour: Single lookups by "mnu" + id, and the StartTests menu comparison that relies on OwnerItem.